When the picture-in-picture player goes back to full screen, the Chromecast button reappears even for a live stream that has web access to the stream disabled. It should follow the same visibility rule it follows elsewhere, so casting stays unavailable for those streams in every player state.

Today the return-to-full-screen path makes the pip control and txtVideoClose visible again. It then decides on mTxtChromeCast from hidechromecast alone. HandleChromecastVisiblity also checks the stream's EnableWebAccessToStream setting, and that check is never re-applied here. A stream with web access turned off therefore shows the cast button after leaving PiP. I'll mirror the condition so the button is hidden when mLiveDto exists and does not enable web access, or when hidechromecast is set. The mLiveDto null check matters because plain video URLs or meeting links probably have no live DTO. Calling HandleChromecastVisiblity directly might be cleaner, but I'm not sure it has no other side effects in this path, so an inline condition is the narrower fix. The unused Android.Hardware using can go too.

A test should start the player on a stored stream with web access disabled, enter and leave PiP, and assert that chromeCast is not visible. It should also check that a stream with web access enabled still shows the button.